When a player goes back to the menu and re-enters the same game (loading the same save again, or recreating it under the same name), the window's thread keeps its old EF connection and its old context, with entities tracked from before. Every game entry, whether to another save or the same one, should give the thread a fresh connection and a fresh context, so nothing stale carries over.

Today getEntityconnection rebuilds the thread's connection only when current is null or the thread-static currentNomPartie differs from _nomPartie. Re-entering the same name never trips that check, so current stays as it is. getCurrentEntityContext then replaces the context only if currentEntite is null or its Connection differs from the connection, so the old context and its tracked entities survive too. The game name is the wrong key: what matters is that an entry happened. I plan to count entries in a shared static _entrees, bumped in SetEntityConnectionString next to where _nomPartie is stored (before the builder runs, so a failed build still counts as an entry). Each thread keeps a thread-static currentEntree and rebuilds whenever it lags. Every thread then notices a new entry on its own next call.

When the connection is rebuilt, I null currentEntite right there, since that context belongs to the old connection. getCurrentEntityContext then only has to check for null. That also avoids reading Connection on the context, which the test cannot use: under Mono no EF model loads, so the test plants a context made with FormatterServices.GetUninitializedObject. The test subclasses Connexion_Bdd to reach the protected currentEntite. It checks the file names for two games, that the planted context is returned as is, and that entering "Seconde" again gives a different connection and clears currentEntite.